The accounting module's controls and forms still live under the old BRALEREX root namespace and refer to shared helpers through it. The product's namespaces are moving to TERMOLOG, and the accounting control that manages building needs and general and per-building losses has to follow. Everything should move together: its namespace declaration, its imports, and every fully qualified call to the shared tools. After the move the control should build and behave exactly as before. That covers grid setup, the expandable panels, grid heights and decimal-separator entry. Nothing should be left half-renamed.

Right now ctrContabilizzazione_Contabilizzazione is declared inside Namespace BRALEREX.Contabilizzazione and imports BRALEREX.Archivi.Contabilizzazione. It doesn't import the tools namespace. Instead it reaches the shared helpers by fully qualified names. In the grid KeyPress handling it uses BRALEREX.Strumenti.Programma.Sep_Dec to compare and append the local decimal separator. In initForm it calls BRALEREX.Strumenti.Griglia.initGriglia on the four grids and BRALEREX.Strumenti.RibbonControl.initExpandable on the three expandable panels. In the loading code it calls BRALEREX.Strumenti.Griglia.SettaHGriglia on each grid, placing chkSemplificato right after gridFabbisogniEdificio's height is set and PictureBox2 after all four.

The reason for the work is the rename of the root namespace to TERMOLOG across the accounting module. The sibling controls and forms, such as ctrStagione_Risultati, frmImportaRipartitoriContatori, ctrAmbiente, ctrStagioniVuote and frmMAIN, are being moved at the same time. Once Strumenti and Archivi.Contabilizzazione live under TERMOLOG, every BRALEREX-qualified reference in this file stops resolving. The control would also end up in a different namespace from the code that hosts it. So the namespace declaration, the import and each qualified call all have to change together.

I'm keeping the existing style of full qualification instead of adding an Imports TERMOLOG.Strumenti and shortening the calls. The file already imports Syncfusion-heavy types inline, and short names like Griglia or RibbonControl could probably collide with other identifiers. A pure prefix swap also keeps the change mechanical, with no chance of altering which overload or type gets picked. The logic stays untouched: the separator check in the KeyPress handler, the order of SettaHGriglia before the dependent Top assignments, and the panel flags passed to initExpandable all remain as they are.

There are a few things to watch. The control is almost certainly a partial class with a designer file, so that part must carry the same namespace. Otherwise VB splits it into two unrelated classes and the designer-declared grids won't bind. The resource manifest name for the control's resx probably derives from the namespace too, so I need to confirm resources still load. The project's root namespace setting also still needs a look, because VB prefixes it onto Namespace declarations and a mismatch there would double or misplace the name. Not everything moves, though. frmMAIN keeps Imports BRALEREX.WordProcessor, so I won't touch references outside the renamed namespaces.

Beyond this file, I still have to search the whole solution for leftover BRALEREX.Strumenti, BRALEREX.Archivi and BRALEREX.Contabilizzazione references. That includes string-based ones such as type names used by reflection, settings or serialized layouts, which the compiler won't catch. Any host that creates this control by its qualified name also has to be updated at the same time.

For verification, the solution must build with no unresolved BRALEREX references in the renamed namespaces. Opening the control should still initialise all four grids and the expandable panels. After loading, gridFabbisogniEdificio's height should still be applied before chkSemplificato is positioned below it, and gridPerditeGenerali's before PictureBox2. Typing '.' or ',' when it is not the local separator in a numeric cell should still append the locale's separator and mark the control as modified, just as before.